Saving a Caja record with a missing name or missing deleted-flag gives different results depending on whether the row is new or existing. On insert, a null name is stored as an empty string and a null deleted-flag as 0. On update, the defaults are swapped: a null name becomes '0' and a null deleted-flag becomes an empty string, which is wrong for a numeric flag. Update should apply the same defaults as insert. Separately, the insert path never releases its database command, unlike update, and it should clean up after itself.

The data access class for Caja has two write paths that should agree on how missing values are stored. Insert builds its statement with COALESCE(@nombre, '') and COALESCE(@eliminado, '0'), so a null Nombre becomes an empty string and a null Eliminado becomes 0. Update uses COALESCE(@nombre,'0') and COALESCE(@eliminado,''). The two fallbacks have been put on the wrong columns. Editing a box with no name therefore stores the text '0' as its name. A null deleted-flag gets an empty string pushed into what is bound as DbType.Int32. Depending on how the engine converts '' to an integer, that is probably either a conversion error or a silent 0.

For Update I only need to swap the two literals so the statement reads COALESCE(@nombre,'') and COALESCE(@eliminado,'0'), matching Insert exactly. I could instead resolve the defaults in C# before binding, for example by passing obj.Nombre ?? "". That would spread the defaulting rule across two layers, though, and Insert already states it in SQL. Keeping both statements in the same form makes them easy to compare and stops them drifting apart again. The parameter bindings in Update stay as they are; only the SQL text changes.

The second problem is in Insert. It gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand and never disposes it. Update already wraps the same call in a using block, so Insert is the outlier. I'll put the whole body after the SQL string inside a using block: the four AddParameter calls, the ExecuteNonQuery, the follow-up scalar query, and the assignment to obj.CajaID. That matches the pattern the file already uses. A try/finally with an explicit Dispose would work too, but it adds noise and departs from the style next door.

The MAX(CajaID) lookup uses a different overload, ExecuteScalar(CommandType.Text, ...), which does not take cmd, so it does not matter for disposal whether it sits inside or outside the block. Keeping it inside keeps the method's flow unchanged and easy to read. The comments about ret and the scalar result travel with the code untouched. The key retrieval and what obj.CajaID ends up holding are the same as before; I'm not changing that logic here. Disposal also happens on the exception path, so if ExecuteNonQuery throws, the command is still released. Before, it was simply abandoned.

Nothing outside this file should need to change. The method signatures of Insert and Update, and the columns they touch, stay the same. Callers that relied on the old Update behaviour, such as reading back '0' as a name, are probably rare, but it is worth a quick search for code that treats a name of '0' as meaningful.

A test should insert a CajaRow with Nombre and Eliminado set to null, read it back, and check that the name is an empty string and the flag is 0. It should then update an existing row with the same nulls and check that the stored values are identical to the insert case. It should also update a row with real values to confirm nothing else moved: a non-null name, Eliminado of 1, and a non-null Foto and SsID. For Insert, the test should confirm that obj.CajaID is still set after the call and that repeated inserts do not leak open commands. A loop of inserts that completes without resource exhaustion is a reasonable check for that.